Object paths handed to the host, for example in a "tap" command, can't pick out one of several sibling children that share a name. The room select grid holds many "OpenButton(Clone)" buttons, so a test can't tap the third room. I want a path segment to be able to name the k-th child of a given name.

The path resolver in Host walks Root.transform one segment at a time, splitting on '/'. For each segment it calls t.FindChild(part). That returns only one match, which is probably the first, so when siblings share a name there is no way to reach the others. If no child is found and make is false, it prints "? no object" and returns null. Otherwise it falls back to Player.Placeholder. I want a segment of the form NAME[k] that picks the k-th child named NAME, counting from 1.

I'll parse the segment only when it ends with ']' and has a '[' after its first character, and only when the text between the brackets is a valid int. Any other segment still goes through FindChild unchanged, so names that happen to contain brackets keep working. The indexed lookup enumerates children in GetChild order, filters them by name, skips k-1 and takes the first. An index that is too large gives null, so the existing "no object" or placeholder handling applies. I need the System.Linq import. A test should tap "ScrolItemGrid1/OpenButton(Clone)[3]" and land on Stage3.